In Chunk.UpdateLiquid, the local flag named make is misleading. It reads like "build something" when it actually records whether any cell in the chunk holds liquid. Rename it so the intent is obvious to anyone reading the liquid update path. Behaviour should stay the same.

UpdateLiquid clears NeedUpdateLiquid and then walks the chunk's liquidType grid. Any non-zero cell sets a boolean and calls RenderLiquidBlock. Afterwards the code calls liquidRenderer.UpdateMesh only if that boolean is true. The variable is called make, and that name suggests it triggers creation of something. In fact it only tracks "at least one liquid cell was rendered," and the name makes the final guard harder to follow. A comment also references the flag by name to explain why liquidRenderer is non-null at that point.

I'm renaming it to hasLiquid, which says what it actually tracks. I'll update the comment to use the new name so the explanation stays accurate. This is purely local: the scope is this one method, nothing outside refers to it, and the control flow is unchanged. No new test is needed. Existing liquid rendering should behave identically, including the case where nothing has liquid and UpdateMesh is skipped.